The static room state behind the Pumpkin room properties stores its values under names that differ from the public properties: MinDis is kept in MinDistance, RoomName in RoomNameValue, start in StartHandler, and so on. The camera-related values are stored as Anchor, IdleTask and Elapsed, which read as something else entirely. Each stored value should go by the same name as the property that exposes it, so the two are easy to match when reading.

Right now every Pumpkin accessor (MinDis, RoomBase, RoomProp, RoomName, start, FixAniTask) forwards to a RoomState field under a different name: MinDistance, RoomBaseObject, RoomPropObject, RoomNameValue, StartHandler, FixAniTaskValue. In the other accessor block the fields Anchor, IdleTask and Elapsed are used for what is probably a camera transform, a camera task and an initial Y value. The mismatch means every lookup needs a mental translation, and "Elapsed" for something that behaves like an initial height is actively misleading. I'll rename the fields to MinDis, RoomBase, RoomProp, RoomName, start, FixAniTask, Cam, CamTask and initY, and leave Distance, BundleAsset, ParamValues, OffsetValues and Counter as they are. I could instead rename the public properties, but callers depend on those, while RoomState is internal.

The static constructor has to use the new names, keeping the same values: MinDis 1.2f, empty RoomName, the NoOpBoolFunc for start, empTask() for both tasks, null Cam, initY 0f. Any other internal references and any string-based lookups still need a search. A test should check that each property round-trips and starts at these defaults, especially that start can be invoked and both tasks are non-null before assignment.